The CreateNew constructor of TBarverkaufServiceentgelt_Zurueckbuchen, like those of the other data modules, declares its third parameter and default value with the unclear name Borland.Vcl.__nc9517ec8e1f70ab85f638fd0. It should use the readable, properly named VCL type so the module stays consistent and builds against the current base class.

Right now the CreateNew overload of TBarverkaufServiceentgelt_Zurueckbuchen takes AOwner, an int Dummy defaulting to 0, and a parameter `a` typed as Borland.Vcl.__nc9517ec8e1f70ab85f638fd0. That parameter carries a DefaultParameterValue that casts 0 to the same type, plus InAttribute. It forwards all three to base(AOwner, Dummy, a). The type name is unclear, and the same constructor signature recurs across many data modules: TIDBerechnung, TProgramminfo, TDuplizierung, TScreenshotmodul, TServiceentgelt, and others. I want every one of them to use Borland.Vcl.TCreateNewDataModule.

Here I only swap the type in two places, the parameter type and the cast inside the default value. The TIdentifierAttribute("CreateNew"), the In attribute and the base call stay as they are. One sibling module writes the default as TCreateNewDataModule.__a and not as a cast of 0. I keep this file's cast form and don't unify the styles. The change must land together with the other modules so the build works. A build plus creating this module through the CreateNew path, with a omitted and with it passed, should pin down that the default still resolves.